Firebird connection settings get corrupted. A value that itself contains an "=" is cut off when the connection string is parsed. An extra keyword added to the string is joined with a space, not a separator. Clearing the settings leaves the old entries in place. The connection should keep exactly what the user entered and reset cleanly.

The parsing loop splits the connection string on ';' and then splits each entry on every '='. So a value that contains '=', such as a password or a path, loses everything after its first '='. I want to split each entry only at the first '=', into at most two parts, so the value stays whole. When a keyword/value pair is appended to fbConnectionStringBuilder.ConnectionString, it is joined with a space. Connection-string syntax separates entries with ';', so the builder probably misreads the new keyword or folds it into the previous value. The fix is to join with ';'.

Clear() only reapplies the defaults for PacketSize, MaxPoolSize and Pooling. Anything set earlier stays. Calling the builder's own Clear() first, then setting the defaults, makes a reset real.

Tests should check three things. A value with '=' round-trips intact. An appended keyword comes out as its own entry. Clear drops the earlier keys but keeps the defaults.